On a fresh save, the hub lets the player straight into War (the match mode) and the More screen with the extra modes. These should stay locked until the player has passed the levels that unlock them, as the game intends. Tapping them before that should leave the player on the merge hub. Once the gates exist, the War test suite must still cover matchmaking, the countdown, scoring, rewards, the podium and gear rebuilding. Those tests should begin from progress where War is already open, not from an empty save that can no longer reach it.

Right now every War test starts from a clean data directory. Some call StartRun.Run with only a script, and AFirstPlacePaysItsRewardsAndUploadsTheScore passes StartRun.NewDataDir() so it can read figures afterwards. Each script begins with the War prefix, which probably clicks WarBtn on the MergeLayer. That only works because nothing guards the button. Once WarBtn and MoreBtn check the player's passed levels, a fresh save stays on MergeLayer. The matchmaking, countdown, scoring, podium and Chilun scripts would then act on objects that never appear and fail with "no active object" errors.

I could have each War test play through the early levels first. That would be slow and brittle, and it would tie every War test to the level flow. Seeding the save is better, so I want a helper, StartRun.Reached(n), that returns a data directory whose progress already counts as having reached level n. Where the extra modes are used, an optional callback can tweak the stored data, for example setting R_propNum. Every War test then passes StartRun.Reached(7), which clears both gates with room to spare. The reward test keeps its data variable because it still reads coins and diamonds from that same directory.

The same thing happens outside this file. The Endless, Goal, Merge, Launch and Level tests that go through MoreBtn or WarBtn need the seeded save too. ProgressIsKeptBetweenStarts still expects level=1 in its figures line while starting from Reached(7). So I have to check what "reached" actually writes, to be sure that stays true. I also need to confirm that seeding does not change coin and diamond totals the reward assertions depend on, such as coins=22 diamonds=5. Both depend on how the helper writes the save, and I still need to look at that.

The gating needs its own tests, since the War tests no longer exercise it. The first should show that on a fresh save, clicking WarBtn and then MoreBtn leaves the final state on MergeLayer. The second should start from a save at level 4, pass 第4关, collect the result, then tap WarBtn and land on MatchLayer. That pins the unlock to actually passing the level, not just to what the save stores.